When the unit system is switched to imperial, several numeric properties show the wrong unit or fail to convert. The affected values include the group's total velocity, the encoder tolerance and resolution, and the axis distances. Each property should offer parameters for exactly the metric and imperial units the unit system resolves to. Then imperial shows inches and in/µs with sensible steps, and switching back to metric restores the original values.

The TotalVelocity builder in the ultrasound velocity model registers unit parameters for MillimeterPerMicrosecond and InchPerMicrosecond. It takes its unit from the global VelocityUnitType choice. That choice maps metric to MeterPerSecond and, at the moment, imperial to InchPerSecond, so neither selected unit has a matching parameter entry. The metric value 3240 m/s therefore has no step and resolution defined for the unit it actually displays in. I will register MeterPerSecond with the 0.1 to 100 step dividers, resolution 1.0 and one decimal, and keep InchPerMicrosecond at 0.01 with four decimals. I will also fix the comment above the step lists so it matches.

I could instead change the velocity unit mapping to millimetres per microsecond. But metric velocity is MeterPerSecond across the model, and the existing test builds its velocity in m/s, so the builders should follow the mapping rather than the other way round. The imperial mapping does need to change to InchPerMicrosecond. For the same reason, the encoder tolerance and resolution builders move from Micrometer to Inch, and the axis builder from Meter/Millimeter to Millimeter/Inch. A test should set a 2.54 mm tolerance and switch to imperial. It should assert Inch at 0.1 and InchPerMicrosecond at about 0.1276 for the group velocity, then switch back to metric and get 2.54 and 3240 m/s again.